The generated C# wrappers, such as ProjectPath's ToValue, use temporary names with numeric suffixes like encodedString0, encodedPtr0 and tmp30. These are hard to read and review. I want clear, suffix-free local names everywhere, with no change in behaviour.

Right now ProjectPath.ToValue turns s into a zero-terminated UTF-8 array called encodedString0. It pins that array as encodedPtr0 and hands both to ProjectPathConvert_ToValue in a HandleRef. After the call it rethrows any pending SWIG exception. The trailing 0 tells the reader nothing, because each method has only one string argument. Sibling converters use tmp30, tmp31 and tmp36 the same way, and the tmpNN counter probably runs across the whole module. The fix is to rename to encodedString and encodedPtr here, and the same pattern is needed in ProjectSaveMethod, ProjectObjectRemoveFlag, PixelToolAction and the ProjectInterface setters.

Dropping the suffix is a plain rename. The pinning, the HandleRef target, the cast and the pending-exception check stay exactly the same. My concern is any method with two or more string parameters, where the unsuffixed names would clash. Those methods still need a look, and probably need names based on the parameter. The name tPtr in the canvas reference getters becomes pointers. A test only has to show that the output is the same: round-trip a valid ProjectPath string, and check that a bad string still throws.